In the BOM dialog, clicking a node in the assembly tree shows the BOM details of the node that was selected before, not the one just clicked. The fields only catch up on the next click. The grids' background colours are also inconsistent. The enabled BOM grid, the disabled grid and the text box should show the intended window and button-face system colours on every runtime the editor runs on. Users need the displayed BOM to match the node they clicked.

`AssemblyTree_NodeClick` handles `NodeMouseClick` and passes `eventArgs.Node` to `UIHelper.SelectEntry`. The display path further down reads `AssemblyTree.SelectedNode`, and the tree raises `NodeMouseClick` before it moves the selection. So `displayBOM` still sees the old node. The handler should set `SelectedNode` to the clicked node before calling `SelectEntry`. Assigning the node the tree is about to select anyway should be harmless, though I still need to check that any selection-change handler doesn't redo the work.

The existing test helper hides the bug. It sets `SelectedNode` first and then invokes `OnNodeMouseClick`, which is the opposite of the real order. It should drive the tree through `OnMouseDown`/`OnMouseUp` at the node's bounds, so the control raises the event in its own order. A test should then assert that the fields for the clicked node appear after a single click.

For colours, the code passes OLE system-colour values such as -2147483643 (&H80000005) and -2147483633 (&H8000000F) straight to `ColorTranslator.FromOle`. This probably doesn't resolve consistently on every runtime. I want one helper, `GlobalUtils.FromOleColor`, that maps these system-colour indices reliably. Every call site with such a value should use it: the BOM grid enable/disable toggle and the doc-property text box here, the same toggle in the other module, and the grey column headers set up in `Initialize`. The plain RGB 14737632 is an ordinary colour, so it can stay on `ColorTranslator`.